When a player's slash shot reaches an enemy, the enemy leaves the manager's list but stays in the scene, and the player gets flagged as damaged. That is wrong. A shot hitting an enemy should destroy the enemy and leave the player undamaged.

Right now, when a collider tagged "ShotAttack" hits an Enemy, its trigger handler calls EnemyManager.I.CheckEnemyList(this) and then sets GameSystem.I.GetPlayer().hasDamage = true. That looks copied from the branch for enemies reaching the player. Our own attack should never hurt the player, and the enemy object stays alive even though the manager no longer tracks it. I'll keep the CheckEnemyList call so the list stays consistent. In place of setting the damage flag, I'll destroy the enemy's gameObject. I could just deactivate it instead, but that would leave orphaned objects that nothing references.

The existing EnemyTests case currently asserts the old behaviour, so it needs a new name and new expectations. After stroking onto the enemy and running contacts, the enemy reference should compare equal to null under Unity's destroyed-object semantics. The enemy list should be empty, and the player's hasDamage should be false.